Custom slide dimensions do not survive a save and reload. After reopening, `slideWidth` and `slideHeight` fall back to 720 and 540, even though the other page settings such as `marginBottom` come back correctly. Users expect their chosen slide size to persist.

The `slideWidth` and `slideHeight` accessors store a raw float in the record and only accept the value back if it is still a float. The neighbouring `marginBottom` property stores and checks for a double. My guess is that the record's storage or serialization turns numbers into double on reload. A value that round-trips as a double fails the `is float` test, so the getter quietly returns the 720.0f or 540.0f default. I keep the public float type so callers don't change. Inside the record I store the value as double, matching the margin fields, and on read I check for double and unbox as double before narrowing to float. Unboxing straight to float would throw on a boxed double. Records already saved with a boxed float will still read as the default, and I accept that.

The rest of the serializer and any code that writes these keys directly through the indexer still need checking, so that they write doubles. A test should set a non-default width and height, run a save and reload round trip, and assert the values come back unchanged. It should also assert that a missing key still yields 720 and 540.